In the account screens, the view models for viewing and editing the user's profile keep the current user's profile data in a field called `obj`. The name says nothing about what the field holds. In the edit screen it is loaded from navigation parameters, read into the bound properties, changed, and sent to the profile update service, and that flow is hard to follow. The field should have a name that says it is the user's details, and it should be the same in both account view models. There should be no change in behaviour.

EditAccountViewModel keeps a `UserDetailsModel` in a private field named `obj`. The constructor starts it as an empty model. When the page is navigated to with parameters, the field is replaced by the "EditModel" entry and its values are copied into FName, LName, Address1, Address2, PostCode, Country, Email, MobileNo1, MobileNo2 and the gender flag. On save, the same field gets the edited values plus Sex, CountryId, User_Idx and CreatedBy, and then goes to `webServiceManager.UpdateUserProfile`. MyAccountViewModel has a field with the same name. It is filled from the profile API response and passed as "EditModel" when navigating to EditAccount.

There is no bug here, only a readability problem. `obj` hides the fact that this one object carries the user's profile through load, display, edit and update. In the edit view model, the difference between the bound properties and the model being sent is unclear, and a reader has to trace the field back to its declaration to know what it is.

I plan a straight rename to `userDetails` in both view models. Using the same name in both makes the hand-off through the "EditModel" parameter read the same on each side. I am leaving the parameter key as it is: EditAccountViewModel looks it up by that exact string, so renaming it would be a real change, not a cleanup. I also considered removing the field from EditAccountViewModel and building a fresh model on save. I am not doing that. The incoming model probably carries values that the save path never sets, and sending the received object back keeps them. Rebuilding it could drop them, which would change behaviour.

Every use must be renamed so nothing still points to `obj`. That covers the constructor, the declaration near `CountryList`, the navigation handler, and the gender and save assignments. The existing behaviour comes across unchanged. The navigation handler still casts the parameter with `as` and reads it without a null check. The gender test still compares only "Male" and "male". `CountryId` still depends on `FirstOrDefault()` finding a match in `CountryList`. The save path still assigns `lname` to `LName` and `FName` to `FName`; that difference should be checked, but it is out of scope. Since the field is private, nothing outside either class should depend on its name, though a project-wide search for `obj` is worth doing in case some binding or reflection uses it.

The compiler is the main check. To confirm nothing changed, a test can navigate to EditAccountViewModel with a known `UserDetailsModel` under "EditModel" and check that the bound properties and gender flag match it. It can then run the save path against a stubbed service and check that the model passed to `UpdateUserProfile` is the same instance that came in, carrying the edited values, Sex, CountryId and the user ID from preferences.